When the error reporter cannot reach a web service's jump station, the failure is swallowed and reported only to trace output, so callers get a null address and no clue why. The failure should instead surface as an exception that names the unreachable jump station and keeps the underlying cause.

Right now ResolveJumpStation relies on HttpWebRequest following redirects by default and uses ResponseUri as the final address. On a non-2xx status or on any exception it returns null, and any exception goes only to Trace. Callers then work with a null Uri and fail somewhere less informative, or need their own null checks. I want the failure raised right where it happens.

I keep the catch and the trace line but store the exception in a local. After the try, a null uri covers both failure paths, the bad status and the exception. In either case I throw a WebException. Its message uses the existing CouldNotEstablishConnectionFormat resource with the jump station URL, and the caught exception becomes its inner exception. On a bad status the inner exception is null. Reusing that resource keeps the wording in line with the retry prompt. Tests should check that SendReportToTestService throws with exactly that message against an unreachable address, and that SendReportToProductionService's thrown exception wraps a WebException. The existing callers still need a look, since any null handling they have becomes dead.